When a folder is left out of sync, the cloud scanner rescans it every time, even if the folder was already left out or has never been synced to this machine. That scan only matters when a local copy exists that now has to go. The rescan should happen only when the folder is newly left out and has actually been synced locally.

Right now, after the exclusion record is saved or found, the code calls _cloudScanner.ScanNode whenever !selected && result. But result is true whenever the folder was already excluded (existing != null) as well as when SaveRecord succeeds. So repeated deselects trigger scans for folders already out. Folders with no local copy get scanned too, though the comment says the scan exists to remove a local copy. The selected branch never scans, since it needs !selected.

I'd rather not touch the meaning of result, since it is the method's success value and "already excluded" rightly counts as success. Instead I track a separate local flag, set it inside the lambda from SaveRecord's return value only on the new-record path, and after ResetCache also require _syncDatabase.GetFileByNodeId(node.NodeId)?.LastSynced != null. The null-conditional covers folders with no file record. Tests should check these cases. A fresh exclusion of a synced folder scans once. A second exclusion does not scan. An exclusion of a never-synced folder does not scan. A failed save does not scan. Selecting a folder again never scans.